Several of the custom controls misbehave at the edges. A graph sized too small for its plot area, for example 300×24 or 24×200 with axis labels off, never finishes painting and freezes the UI. A gauge with more bars between numbers than degrees between numbers hangs the same way. A gauge from 0 to 1 in steps of 0.1 leaves out its last major tick. BarsBetweenNumbers accepts negative values. Changing an LED's caption without changing its size does not repaint it. The house picture fails once it is shrunk to a few pixels. All of these should paint correctly, and a regression test should cover each one.

The graph's scale and grid painting step through the plot rectangle at a spacing worked out from its height and width. The 12-pixel border on each side can use up all of a 24-pixel dimension. The spacing then comes out zero or negative, and the loops that advance by it never end. I will return early from PaintScale when r.Width or r.Height is zero or below, and skip the grid under the same condition. Clamping the spacing to a minimum would also stop the hang, but it would still draw ticks into a rectangle that has no room for them. Returning early is simpler and makes sense: with no area there is nothing to plot.

The gauge has two problems in PaintBars. Minor ticks advance by numberSpacing / barsBetweenNumbers in integer division. When there are more bars than degrees, for example 40 bars over 30°, the step is zero and the while loop never exits. I could cap BarsBetweenNumbers in its setter, but the right cap depends on StartAngle and the scale, which can change later. Making the step Math.Max(1, …) handles this where the problem occurs. The second problem is the loop condition i <= maximum. It adds Interval, a float such as 0.1f, ten times, and the rounding that builds up can leave the sum just past 1, so the last label and the last major tick are skipped. I will allow a thousandth of an interval beyond maximum in both PaintNumbers and PaintBars. That keeps the labels and the ticks counting the same steps, and it is far too small to admit a step that is really out of range. Counting the steps as integers would also work, but it would change both loops more than needed.

The BarsBetweenNumbers setter tests numberSpacing instead of value, so it never rejects a negative value. The BorderWidth setter has the same mistake with a message that does not fit it. Both should test value < 0, matching the message "must not be less than zero". While I am in this code, OnFontChanged should recalculate the rectangles, because the number and tick rectangles are inset by the font size. The StringFormat objects created in the paint methods of the gauge and the graph also need to be disposed. On the graph, setting the Y axis limits should set needRecalc, and PaintPoints should also rebuild its coordinates when the plot rectangle differs from the cached displayRectangle. Otherwise the points keep the old scale until the next append or resize.

For the LED, the Text setter resizes the control only when AutoSize is on, and a size that does not change triggers no repaint. I will call Invalidate in the setter every time the caption changes. For the picture, the scaling helper truncates the scaled size, and at a tiny scale that can reach zero. A Bitmap cannot have a zero dimension, so I will keep each dimension at 1 pixel or more.

In the tests, the hang cases must fail rather than block the run. A helper will create and paint the control on a background thread and join it with a 10-second timeout. The graph theory covers 300×24 and 24×200 with both axis labels off. The gauge test uses 40 bars. The fractional-scale test uses Minimum 0, Maximum 1 and Interval 0.1. It reads bar3Rect and bar2Rect by reflection, finds the point at −70° halfway between the two rectangles, and checks that the pixel there is dark.

The LED test adds a fixed-size LED to a form that is shown, pumps events, and then counts Invalidated events when the text changes. The picture test sets the padding to empty and the size to 4×3, and checks that pixel (3, 2) is still blue. The existing invalid-scale test gains a check that BarsBetweenNumbers = −1 throws.